The team-advantage enum names are long and inconsistent: this file spells even strength as `EvenStrenth`, other files use `EvenStrength`, and none of them match the short EQ/PP/SH labels that possession statistics already use. The shared game enums are being shortened to those labels, so every caller has to follow or the project will not compile.

This file has a getter and a setter that map a `FO.TeamAdvantage` value to the matching per-period maximum possession time field: `MaxPossessionTimeEQ`, `MaxPossessionTimePP` or `MaxPossessionTimeSH`. The getter falls back to the EQ value for anything unrecognised. The setter has no default case, so an unrecognised value is ignored. Both switch on the old member names `EvenStrenth`, `PowerPlay` and `ShortHanded`. Once the enum members become `EQ`, `PP` and `SH`, these case labels no longer compile.

I'm only renaming the case labels. Mapping through `PossessionTeamAdv` or adding translation helpers would bring in extra layers for what is a plain rename. The behaviour stays the same: the same three fields, the EQ fallback in the getter, and the silent no-op in the setter. Other callers also have to move to the short names. That includes the period `set` routine, the steals and icings summing, and the advantage and zone converters, where `Zone` is probably being renamed to `OZ`/`DZ` at the same time. Whatever else references the old names still needs a search. A test should check that each of the three advantages reads back the value written for it, and that an unknown value still reads the EQ maximum.